Cut-set analysis reads its node indexes against whichever tree happens to be active or whose window title matches the active tree name, not against the tree being analysed. If the user switches windows, or two open workspaces qualify, flow nodes and virtual nodes are looked up in the wrong flowchart, and FDEP trigger rates come from the wrong tree. The analysis should resolve every node index, virtual node and trigger probability against the workspace it was started for. The active-tree fallback should stay for callers that do not name a workspace.

Today TreeAnlyUtil resolves cut-set node indexes through two helpers. GetFlowNodeByIndex is static. It walks ProjectInfo.Instance.workspaceList and takes the first WorkspaceForm that is activated or whose Text equals the active tree name, then indexes its WorkspaceCaseFlow.Nodes. GetVirtualNodeData walks the same list with the same test but has no break, so the last match wins. With no match it returns a YtSimuNodeData whose sName is empty. Indexes below 10000 go to the flow lookup. From 10000 up, the index minus 10000 goes to the virtual lookup.

The cause is that neither helper knows which tree the cut sets came from. The calling analysis code already has its own m_wfCurrSpace. Yet it builds a TreeAnlyUtil with no tree, and in two places it fetches the workspace again through FormUtils.GetWorkspaceByTreeName(ProjectInfo.Instance.m_sCurrActivedTreeName): once for the chain-counting loop and once for GetFdepTriggerProb in the lambda computation. If the active window changes during or before the analysis, these lookups drift away from the tree the analysis is running on.

I will give TreeAnlyUtil a public WorkspaceForm field, m_wfCurrSpace, and have the caller set it right after constructing the util. Both helpers then match by reference against it when it is set. When it is null they fall back to the existing IsActivated or title test. GetFlowNodeByIndex has to stop being static to read the instance field. I think its callers are instance methods, but I still need to check that nothing calls it through the class name. I prefer this to passing the workspace into every call, because the index-splitting loop and other call sites stay unchanged. I also prefer it to making the util find the tree by name itself, because a title match is exactly what is ambiguous here.

On the caller side, the two GetWorkspaceByTreeName calls become uses of m_wfCurrSpace, so the whole analysis reads one tree. One risk is that m_wfCurrSpace is null at those points. The lambda line dereferences it directly, so a null there would throw where before it went through the name lookup. That lookup could probably also return null, but I should confirm m_wfCurrSpace is assigned before these paths run.

Edge cases: with the field set and the form not in workspaceList, the flow lookup returns null and the virtual lookup returns the empty-named object, as with no match today. Callers must already cope with both. With the field set, GetVirtualNodeData's missing break no longer matters, because only one reference can match. With it null, the old last-wins behaviour stays. I'll update the comments to say m_wfCurrSpace takes precedence.

A test should open two workspaces with different nodes at the same index and make the second one active. It should then run the analysis with m_wfCurrSpace set to the first, and check that flow node names, virtual node names from indexes of 10000 and above, and the FDEP-adjusted lambda all come from the first tree. A second case should leave the field null and check that the active-tree behaviour is unchanged.